Choosing a skill in battle should mark, in the hostile colour, every enemy the unit could reach: its remaining movement plus the skill's range. Choosing the same skill again should clear those marks. Today nothing is marked, because spawning the threat search does nothing. The battle test harness also can't show the result: it never gives units a threat explorer, and its text grid prints a unit's initial over its hex, so a hostile mark on the mob's hex is never visible. The threat marking needs to work and be checkable from the text grid.

Right now Player.SpawnExplorerAMENAZA(int rango) has an empty body. Whatever calls it when a skill is picked gets no threat search, so no enemy hex ever turns to the hostile material. The movement and damage searches already work the same way. Player instantiates a prefab Rigidbody (Explorer or ExplorerDMG) at the unit's feet, that is, its position lowered by offset, and configures the spawned component. The threat search should follow that pattern. It instantiates the ExplorerAMENAZA rigidbody at the same spot and sets CapacidadDeMovimiento to CapacidadDeMovimientoCurrent + rango, so the reach is move plus skill range. It sets both parent and fuente to the unit and patron to true. I'm inferring what those last fields mean from how the other explorers are set up. I'll check the ExplorerAMENAZA script to confirm it expects exactly these.

That requires a public ExplorerAMENAZA Rigidbody field on Player. The battle harness must fill that field, or Instantiate gets null. Setup already builds the damage explorer with Prefab<ExplorerDMG>, assigns its Rigidbody to ExplorerrDMG and limits targetLayer to the wall layer. I'll build the threat prefab the same way: its Rigidbody goes into ExplorerrAMENAZA and targetLayer uses the same wall layer mask. That keeps it stopped by walls just as the damage search is. Unit then takes the threat prefab as one more parameter and stores its Rigidbody on the Player, for both the player and the mob.

The rendering problem is in Cell. Its current order is: find a unit standing on the hex and return its initial, then visible explorers as 'o', and only then read the hex UI material. The hostile material only ever lands on an enemy's hex, so that ordering makes '!' unreachable exactly where it matters. I could paint the mob differently or add a separate marker, but the harness should report the hex's actual state. I'll read the HexBase material first and return '!' when it equals material[2], before checking units. Then the unit check, the explorer check, and the '*' versus '.' fallback for material[1] keep their current order. I'll update the comment to say '!' comes first and that only a unit's hex can be hostile.

Some edge cases to think about. With the check moved, a hostile mark on any non-unit hex would also now print as '!'. That's fine, since the comment records that it shouldn't happen. The player's own hex is never hostile, so it still shows 'P'. Clearing matters too. After the skill is toggled off, the mob's hex has to go back to a non-hostile material so it reads 'M' again. That requires the toggle-off path to really reset the material.

The test should start from a hover at 6 4 and pick skill Daga. The grid should show the reachable '*' area with '!' where the mob stands on row 2. Picking Daga a second time should switch back to move and show 'M' there. Then the player clicks to 0 2. From that farther spot Daga's move-plus-range should fall short, so the mob stays 'M'. Picking bow, with its longer range, should mark it '!'. That pins down both the sum of movement and range and the toggling.

Nothing else in the harness should need changing. Every other cell keeps the same character it had, so the existing grid assertions in other tests should still pass. Still, I'll run the full battle suite to be sure.